The scene-script tests boot the game and load event XML by calling the engine classes directly, unlike the other game tests, which go through shared test helpers. The field-of-view test also passes a camera attribute to the setFoV event and asserts that the named camera keeps its old value, which reads as if the event aimed at one camera and missed. The test should use the shared setup and describe setFoV plainly: the new field of view goes to the currently selected camera.

Right now `boot` calls `GameSetup.Boot`, and both `send` and the path-events test build a fresh `XMLData` and call `addXMLFromString`. Every other test file works through the `GameTest` base, so I want these to call `Boot` and `LoadXml` on it. That way any setup or cleanup that base does around booting and loading XML also applies here. I still need to confirm that both helpers exist on `GameTest` with matching signatures. Nothing else about the boot lambda or the XML text changes, and `RunUntilMainScreen` is still asserted after the boot.

The camera test is the real issue. It sends setFoV with `camera="MoveCam"` and then asserts that "Main Camera" reads 25 while `move` stays at 60. So the camera attribute does nothing, and the 25 lands on whichever camera is selected, probably through CameraManager's current camera. Keeping that attribute in the test makes it look like targeting is supported and failing. The alternative would be to make setFoV honour the attribute, but the test exists to pin down current behaviour, not to widen the event.

So I drop the attribute and add a short comment saying the field of view goes to the selected camera. I keep the Main Camera assertion and the final `noErrors()`. I also drop the 60 check on `move`: without a camera named in the event, that check no longer says anything meaningful about targeting.